Entity classes disagree on the property-state values in `GetPropertyState`. Some use Default, Visible, Enabled, ReadWrite, ReadWriteFix, Readonly or Unvisualized, where others use None, Normal and ReadOnly. Every entity should use one consistent vocabulary, so that the property grid treats the same property the same way on every entity.

In this `GetPropertyState`, four IDs are marked Unvisualized: Shape.PatternName, Shape.HatchName, Geometry.Normal and Geometry.Vector. The other entity classes are moving to one scheme. There the base returns None, the override then refines the property to Normal, or to ReadOnly for hatch pitch and width when `HatchStyleType <= 0`, and any ID it does not match keeps the base value. Unvisualized has no place in that scheme, so I set these four properties to None to match. I am not adding a separate hidden value that the other classes would then have to learn.

The risk is that None now also acts as the "refine me" trigger in overrides that check `== None`. These four IDs could therefore reach the fallback branches of those overrides. Rectangle's final else, for example, still needs a look, and so does the stale comment about "ReadWrite" in another override. A test should call `GetPropertyState` for each of the four IDs on the base entity and on a few derived entities. It should check the final state and confirm the grid hides or shows these properties as intended. No reference to the old enum names should remain.